Under Mono, the quick-filter text box on the grid's toolbar sometimes cannot be clicked or typed into. This happens after the window is made too narrow, which pushes the box into the overflow, and then widened again so it returns to the strip. The box should always accept clicks and typing whenever it is visible on the strip.

Today SetQuitFind fixes the width at the end of its Try block. When the box is shown again, it reads QuitFindItem back from TS.Items and sets Box.TextBox.Width to Box.Width, because under Mono the hosted TextBox comes out 0-1 px wide. That fix only runs when SetQuitFind runs. Any later layout pass of the strip can shrink the hosted TextBox again, for example when the overflow takes the item and a resize gives it back. Re-applying the width inside SetQuitFind cannot catch those passes. So I want to hook TS.LayoutCompleted once, right where the item is created with AutoSize False and Width 150, and copy Item.Width onto Item.TextBox.Width after every layout. Then the old one-off lookup in SetQuitFind is redundant and can go. The handler captures Item directly, so no lookup by name is needed.

DgViewCtl has the same code and needs the same treatment. The test should go beyond checking that the box is shown at full width. It should also resize the form to 300, then back to 1400, pump events, and assert that the box is not on the overflow and that its TextBox width equals its item width.